The WRITE and READ lists cannot group their entries. Users need to select several consecutive entries that share a device and a rate and link them into one group. They also need to break up a single group, every selected group, or every group in the list. A linked block is stored as a head entry holding the group size, followed by members whose Grouplength starts with "NUL". The lists also need to report which entry is selected and to select an entry and scroll it into view. Finally, renumbering currently writes to Data.positionNumber, but entries now carry their position in Number.

Today the list base class keeps Items and a private _selectedIndex that wraps _theView.SelectedIndex. Its redraw renumbers every item through the dynamic path Data.positionNumber, and an item without that member throws. The entries now carry their position as a Number element with a value, like the lGrp.Number used for rate groups elsewhere. So the renumbering loop must write entry.Number.value, and its comment must name the new member. The class has no grouping support at all, and outside code cannot read or change the selection.

I follow the storage convention the data already uses. A group's first entry has a Grouplength equal to the member count N. The N-1 entries after it have a Grouplength starting with Constants.false_identifier_Grouplength. An entry on its own has "1". I considered storing group ids on the entries instead. I rejected that because the export and validity checks probably read Grouplength in exactly this form. I will write that convention in a comment above the methods.

For linking, I map the selected objects to their positions in Items and sort them. I reject the request, returning -1, when fewer than two entries are selected or the positions are not consecutive. I check consecutiveness by comparing the last index minus the first against the count minus one. Every entry must also match the first one on Devicenumber.value and Ratenumber.value. Before writing the new Grouplength values, I unlink every index involved. This matters when the selection overlaps an existing group: any old members outside the selection become singles instead of staying "NUL" entries attached to the wrong head. On success I return the first index, so the caller can reselect that entry.

UnlinkOneObjectInList walks back from the index while entries start with the member marker, stopping at 0, to find the head. It then walks forward from head+1 while entries are members, and sets the whole range to "1". A negative index returns at once. That covers the -1 IndexOf gives for an object not in Items when unlinking the selection. Unlinking all selected entries just calls it per selected item; unlinking an already reset group again is harmless. Unlinking everything sets every entry to "1". GoToAndSelectItemInView treats a negative index as 0. It only selects and scrolls when the index is below _theView.Items.Count, so an empty list or an index past the end does nothing.

The constructor no longer calls InitializeComponent. I expect the derived list controls to load their own XAML, but I still need to confirm that every subclass does. The public PropertyChanged event on this base becomes a private handler field. I need to check that nothing subscribes to it through this class or relies on it for INotifyPropertyChanged. The buttons or menu entries in the WRITE and READ views still need to call these methods and redraw afterwards.

Tests should cover the grouping rules. Linking two or more consecutive matching entries gives the head the count and the others the "NUL" marker. A gap, a single entry, or a device or rate mismatch returns -1 and changes nothing. Linking across part of an old group resets that group's leftover members to "1". Unlinking from any member resets the whole group and nothing next to it. Redraw numbers entries 1 to N through Number.value.